The exception type's ToString override holds the inner and nested exception text in locals named "str" and "text". These names do not say which text is which, so the formatting code is hard to read and easy to get wrong when someone edits it. Give them clear names, with the output left as it is.

ToString builds two strings and passes them to string.Format with formatString. The first is InnerException.ToString(), or an empty string when InnerException is null. The second is the same for NestedException. The arguments go in this order: the type from base.GetType(), the Message (or empty), then the two strings. Because the locals are called "str" and "text", a reader has to trace each one back to see which one fills which placeholder. That is risky, since the argument order must match formatString.

I am renaming them innerExceptionText and nestedExceptionText. That is the smallest change that makes the intent clear. I could fold each if/else into a null-conditional expression, but I am leaving the control flow alone so that nothing changes except the names. The argument order and formatString stay exactly as they are. A test should pin that the output is unchanged in four cases: both exceptions present, neither present, and each one present alone.